In the loop that reads the network file into segments, the variable holding each line read from the file has the unclear name `ths`. Give it a name that says it holds the current line, so the parsing code is easier to follow. Reading behaviour must stay exactly the same.

The loop opens a StreamReader on _networkFilePath and reads until EndOfStream. Each line goes into a local named `ths`, which is split on commas. Tokens 1 through 4 are then parsed with float.Parse under the invariant culture to give the two end points of a segment. The name `ths` says nothing about what it holds, so a reader has to trace it to see that it is the raw text line, even though the comment beside it talks about fields on a line.

I'll rename it to `line`, which matches that comment and the ReadLine call. It is a purely local rename: only the declaration and the Split call use it, so nothing outside the loop changes and the parsing logic and tokens stay as they are. Behaviour is identical, so no new test is needed. At most, an existing test that loads a small network file should still produce the same segments.